The offline-earnings panel counts the wrong time. It measures from the stored offline time to the moment the panel is opened, and collecting restarts that count. While the player keeps playing, the panel therefore keeps accruing "offline" coins, and a later collect in the same session pays for time spent online. The reward should cover only the time the player was actually away: from the last save of the previous session to the start of this one. It should be paid once, so any later collect in the same session pays nothing.

Right now `OnOpen` computes the seconds freshly on every open. It takes `GameServer.ServerTime` minus `PXSave.instance.OfflineTime`, clamps it between 0 and `m_MaxSeconds`, and turns that into `m_Coin`. `OnCollect` pays `m_Coin` and then sets `OfflineTime` to the current server time. So right after a collect, reopening shows nothing. But an hour of active play later, the panel shows an hour's worth of coins as if the player had been offline. The cause is that the interval is anchored to "now at open time" and not to the session start.

I want to take the measurement once, when the game starts. The start routine already seeds `OfflineTime` for a new account, and right after that I compute the clamped difference into a new field, `m_Seconds`. `OnOpen` then only formats `m_Seconds` and derives the coin from it, so the amount stays fixed for the whole session. On collect I zero `m_Seconds` in place of rewriting `OfflineTime`, so a second collect, at any point in the session, pays 0. I considered keeping the `OfflineTime` reset on collect and just freezing the clock. That would still mix two meanings into one saved value. Under the new meaning, `OfflineTime` is the time of the last save, which is what makes the next session's "time away" correct.

That meaning only holds if the save path stamps `OfflineTime` with the current server time on every save. That still needs a look in `PXSave` and belongs with this change. Otherwise the next session would measure from a stale stamp. The class summary also needs rewriting to describe the new behaviour. The edge cases stay handled by the existing clamp. A new account gets `OfflineTime` set to now, so the time away is 0. A server clock behind the saved stamp gives a negative span, clamped to 0. A long absence is capped at `m_MaxSeconds`. One consequence is worth noting: `m_Seconds` lives only in memory. If the player never collects and the game saves, the uncollected amount is probably lost. That seems acceptable, but it should be checked.

A test should pin down four things. Opening the panel at the start and again after simulated online time shows the same time and coin. Collecting once pays that amount and a second collect pays nothing. A new account shows zero. A gap larger than the cap is limited to `m_MaxSeconds`.